Jobs in the Submitting or Generating state show no "生成中" label in the long-video workspace or the composer. Also, loading a long-video analysis clears its subjects whenever an analysis folder exists, even when no generation state was saved there. Both should behave sensibly so users see accurate status and keep subjects they have.

In the workspace's status mapping, record?.Status only maps JobStatus.Running to "生成中". A job that is Submitting or Generating falls past that arm, so the cell never reads as generating even though the job is effectively in progress. The composer page's mapping has the same gap. The simplest fix is to fold Submitting and Generating into the existing Running arm in both places, which keeps the other states' labels as they are. I am not adding separate labels, because users don't need to tell these phases apart.

The comment before the subject restore says subjects are cleared "if an analysis exists". LongVideoAnalysisStore.Exists is narrowing to mean that generation.json was saved, so I am rewording the comment to match: subjects are cleared only when saved generation state holds neither form. The analyses folder is also moving to "long-video-analysis". Because the round-trip test writes no generation.json, it should drop its Exists assertion and clean up its directory.